Under Mono, the application sometimes exits without warning at some point after the user has closed a modal dialog. The affected dialogs include create-ledger, repost transactions, contact postpone, master merging, accounts options, the search screens and matching. The dialogs work normally while open. The failure comes later, when the garbage collector finalizes the closed form, and Mono's finalizer-driven Dispose on that form takes the whole program down. Users lose unsaved work and cannot tell what caused it. Closing any modal dialog should leave the program running under Mono, with behaviour on Windows unchanged.

In this class each dialog helper builds a form, calls ShowDialog (once with frmMdiParent as owner), and reads results such as LedgerNumber, lngMstrNumber, strMstrString or the matching fields. It then returns or falls out of the try block. Nothing disposes the form. A form closed from ShowDialog is hidden, not disposed, so it stays alive until the finalizer collects it. On Mono, running Dispose for a closed dialog from the finalizer thread ends the process. The crash therefore comes some unpredictable time after the dialog is gone, which makes it look random.

The fix is to dispose each dialog ourselves, on the UI thread, once we have finished reading from it. Placement matters. In the create-ledger, search and matching helpers the return values are read from the form's properties after ShowDialog, so Dispose has to come after the last read and just before the return. For matching, that means after the remarks summary is built from the form. In the helpers that only show a dialog, Dispose goes straight after ShowDialog.

I considered using-blocks, and the member-type and member-class one-liners in the Member code do use them, because those forms are created inline with no variable. Here, though, most forms are fields or locals declared outside the try, and the existing code structure should stay as it is. A plain Dispose call after use is the smallest edit and keeps the catch paths the same.

One edge case remains. If ShowDialog or a conversion throws, for example Convert.ToInt32 on a number too large for an int, control goes to the catch and the form is still not disposed. That path is rare, and it behaves no worse than it does today. The same pattern has to be applied everywhere a modal dialog is shown: the Member, Inventory, TransTools and Accounts UI search and list dialogs all need it. A test under Mono should open and close each dialog, including by cancelling, force a GC and finalizer pass, and check that the process keeps running. It should also check that returned values such as the ledger number and the search name and number are still correct after disposal.